When a player goes from the menu back to the title screen and taps through, the device should log into the same account it already has. It should not create a new account. A regression test is needed so that returning to the title never creates a duplicate account or loses the player's progress.

No test covers the path from the footer menu button to MenuScene, then the title button to TitleScene, then a tap on the screen back into QuestMapScene. The existing tests in this class start a server and boot to the menu set with BootToTheMenuSet, which returns the person who logged in. Nothing checks what the title screen does with the stored credentials on a second pass. If the title flow probably treats the device as new, it would register another account, and no test would catch it.

I'll add a test in the same style as the neighbouring tests. It records the account count and clears server.State.LastLogin so the login on the return trip is what sets it. Then it taps through the scenes, waiting each time until the scene has loaded and FadeManager is no longer fading. It asserts that LastLogin is the same person object and that Accounts.Count has not changed. Checking identity with Assert.Same rather than just the count matters, because a wrong login to some other existing account would also leave the count unchanged. No production code changes here.